An enemy whose lives a bullet drops to zero or below stays alive until another bullet hits it, so a strong shot that should be lethal looks like it missed. A hit that takes lives to zero or below should kill the enemy at once.

In OnTriggerEnter2D, a bullet hitting an enemy with vidas above 1 only applies TakeDamage and TakeEffect, guarded by the bullet's deuDano flag so it counts once. The kill happens only in the other branch, when a later bullet arrives while vidas is 1 or below. So a hit that lands vidas at 0 or below leaves a "dead" enemy walking until the next bullet. The fix is to check vidas right after the damage and effect and call Die() when it is 0 or below. This keeps the existing flow and leaves the low-vidas branch as it is. It also matches the fix being made in Enemy, Bau and Target.

Die() can now be reached twice in one frame, once from a lethal hit and once from a second bullet while Destroy is still pending. Enemy guards against that with a die flag so coins don't drop twice. Whether Enemies needs the same guard still needs a look. A test should fire one bullet whose damage meets or exceeds vidas, step once, and assert the enemy is gone and its drops appear exactly once.